When posting orders to sales invoices, the early-exit paths leak resources and miscount failures. If the accounting month is closed, if every order fails the first check, or if every remaining order fails the stock check, the method returns or throws with the SQL connection still open. The stock-check exit also leaves its temp tables behind. It reports only stock failures, ignoring orders that already failed the earlier check. All exits should clean up and report the true failure count.

The method opens `sqlconn` and then has several early exits. If `EBPubClass.CheckAccountMonth` fails, it throws "当前会计月销售模块已经结账!" with the connection open. No temp table exists yet, as the comment says, so the only cleanup needed there is closing and disposing the connection. The branch that sets `TransToSaFCount = check.Count` already drops `autoIDList_table`, but it returns without closing the connection, so I close and dispose it there too. The stock-check branch has the most problems. It removes `checkstock` from `autoIDList` but not `check`, so orders that failed the earlier validation can still count as postable. When the list is empty it reports only `checkstock.Count`, disposes `dsrel`, and returns without dropping `strtemptableCheckStock` or `autoIDList_table` and without releasing the connection.

I keep the fix local to each exit: explicit Close/Dispose and DropTable calls, in line with how the existing branch already calls DropTable inline. Wrapping the whole method in using/finally would touch the normal path's own cleanup, and I have not checked that yet. Excluding `check` too lets the empty test see the real remaining set. Adding the two counts assumes `check` and `checkstock` don't overlap, which probably holds once `check` ids are removed before the stock query; that still needs a look. Tests should pin down three things. The connection is closed on each exit. Both temp tables are gone after the all-fail stock path. `TransToSaFCount` equals the combined number of failures.